In the keyword editor, when one keyword is selected, the mobile URL box sits in the label column of its row, not beside its label. The editor is also not laid out again for the PC URL row that filling it shows, so the mobile URL row can fall outside the visible area. Both URL boxes should line up, with mobile below PC, and both rows should be visible.

In the designer code, tableLayoutPanel1 places txtMLinkUrl at column 0, row 4. The labels sit in column 0 too (campaignNameLabel, label1, labelLinkUrl), so the mobile box lands in its label's cell rather than next to it. It belongs in column 1, like the other input boxes. The second part is that SetControlValue only fills the controls. Filling can show or hide rows, the keyword editor's PC URL row among them, but ResizePanelSize is never called afterwards. The editor therefore keeps whatever height it had before the fill. I'll move the fill into a private FillControlValue and have SetControlValue call it and then ResizePanelSize. That way every caller gets a layout that matches the rows actually showing, and no caller has to remember to resize.

The test docks the editor at the bottom of a shown form and fills it with a single keyword. It then checks that txtMLinkUrl has the same Left as txtLinkUrl, that it sits below the PC box, and that its bounds fit inside its parent's client rectangle. The last check catches the case where the resize is missing.